The test that inserts delete requests and then queries them back by account prefix has leftover noise. The parameter is added and cleared again before use, and a return value is converted to a string and thrown away. The test should state its setup plainly, so readers see the intent.

Right now the test builds a SqlCommand with an @Account placeholder and immediately adds "@Account" with "SQLRULES-%". It then loops three times calling da.runNonQuery on DeleteRequest("InsertDeleteRequestForm", "SQLRULES-" + i), calling ToString() on each result and discarding it. Then it clears the parameters and adds "@ACCOUNT" with the same value. The first add does nothing because it is cleared before the command runs, and the ToString() call has no effect. Both only make a reader wonder whether they matter.

I will drop the early AddWithValue and the Clear, keep the single "@ACCOUNT" add just before da.runSqlCommand, and remove the ToString() from the loop. The query still uses @Account in the SQL while the parameter is named @ACCOUNT. That was already the case in the code as it stands, and SQL Server parameter name matching is probably case-insensitive under the usual collation. The assertions, such as the "Label" column name, stay as they are, and behaviour should not change.